The PTZ button handlers get the button's code through a confusing self-assigning expression. It is hard to read and invites mistakes when someone edits it. The code should be plain and idiomatic, with exactly the same behaviour: the command parameter's text, or an empty string.

In both btnPTZ_MouseDown and btnPTZ_MouseUp, `code` is declared and assigned inside its own initializer. The expression stores `(sender as Button)?.CommandParameter.ToString()` into `code`, tests that for null, and then picks either "" or `code` again. It works, but readers have to stop and work out that the variable really is assigned before it is read. The null-coalescing operator says the same thing directly: take the converted parameter, or "" when the chain gives null. I'm using it instead of a separate null check or an if block because it keeps the lookup in each handler a one-liner. This matches the same kind of cleanup elsewhere, where a round trip through Enum.Parse becomes a plain cast to int.

The behaviour must not change. The `?.` only guards against a sender that is not a Button. A Button whose CommandParameter is null behaves exactly as before, so that case probably still needs its own look. The pressing flag logic and the start/stop ordering stay as they are. A check should confirm that a Button with a parameter yields that text, and that a non-Button sender yields "".